When a meter session is updated after a radio read, the item in the meter list shows the new read status and read time, but it keeps stale tamper and alert information. The item should show the tamper flag and alerts from the latest read, so field users see them right away on the reading screens.

The update path copies values from meterSession onto the list item. It sets MeterReadStatus (Skipped, Missed or Read from ReadCode) and ReadTime from ReadDateTimeTicks. It then calls UpdateFilteredLists and refreshes the matching route helper's details. HasTamper and ListOfAlerts are never copied. So an incoming read that carries a tamper or alerts leaves the item showing whatever it had before, and any tamper or alert filtering done in UpdateFilteredLists probably runs against stale values.

The simplest fix is to assign item.HasTamper from meterSession.HasTamper and item.ListOfAlerts from meterSession.Alerts alongside the other fields. Both assignments have to come before UpdateFilteredLists so the filters see current data. I still need to check whether Alerts can be null, and whether the item's setters raise change notifications so the view refreshes. A test should drive a read with a tamper and alerts through the view model and assert that the item shows both afterward. It should also cover a later read without a tamper, to confirm the flag is cleared.